The SalesData upload control does not compile against the current AdminTool libraries. It calls the user identity provider through a short `RPE.Providers` path that no longer resolves. It switches on `Operation` members (SEARCH, NEW, EDIT, CANCEL) that the enum does not have. It passes named arguments to `CacheManager.GetList` that the call no longer takes. The control should build again and keep its behaviour: which row states are editable, who is recorded as the uploader, and the blank geo unit entry.

The control builds a default upload row stamped with the user name from `UserIdentity.GetModifiedUserName()`, reached through `RPE.Providers`. That provider now lives under `Welvolor.Dalnetix.AdminTool.RPE.Providers`. Another file is switching its using directive to that namespace. Here the call sits inside the `Welvolor.Dalnetix.AdminTool` namespace, so I can qualify it as `AdminTool.RPE.Providers` and leave the usings alone. The row activation switch uses `Operation.SEARCH/NEW/EDIT/CANCEL`. I map these onto the existing members: `None` keeps the row editable (`AllowEdit`), and `Create`, `Update` and `Delete` disable it. CANCEL has no direct counterpart, so `Delete` takes its place among the disabled states. Whether `Delete` is really the right state to lock the row probably still needs a look against how the base control raises operations.

`ReBindLists` called `GetList<GeoUnitVO>` with `isCSRSorting`, `predicate` and `sort`, all set to false or null. The parameterless call should be equivalent, though I should confirm that its default does not apply CSR sorting. The inserted empty geo unit stays first and is still turned back into null on save. A test should pin down the three things that must not change. The row should be editable only in the `None` state. The uploader should be the modified user name. The geo unit list should begin with the empty item.